The Runner quietly accepts a schema path that points at no file. The tests depend on this: they pass a made-up "none.xsd" path to mean "validate against no schema". A mistyped or missing schema path should be reported the way a missing source or workflow is, and nothing should run. An empty path should clearly mean that no schema is used.

Right now the Runner takes any XsdPath. Every test builds a path to a "none.xsd" that never exists under its temp folder and relies on the engine treating it as "no schema". So a real caller who mistypes the schema path gets no warning. I'll add a check in Runner.Run next to the existing missing-workflow handling. If XsdPath is not null or empty and File.Exists is false, it reports Severity.Error with Resources.FileNotFound and the path, then returns null, which matches how a missing source is handled. I'm using empty as the explicit "no schema" signal rather than adding a flag, because callers already pass a string and empty is natural for "none".

With that check in place, the fake path would now fail. So every test that constructs a Runner with Path.Combine(folder, "none.xsd") has to pass string.Empty instead. That includes both the Precompile and Compile runners here and the helpers in the other test files. A new test should pin down two cases. A nonexistent XsdPath yields a FileNotFound error and a null result. An empty XsdPath runs normally with no errors.